Downloading update packages, language imports and form imports leaves temporary files behind in the user's temp folder every time. Over repeated updates these pile up and waste disk space. Once a downloaded file has been extracted or imported, it should be removed. Nothing should be left holding the file open, so the cleanup really works and does not fail.

Today every download goes to a path from Path.GetTempFileName, and nothing removes it. ExtractZipFile opens the package with ZipFile.OpenRead and never disposes the ZipArchive, so the zip stays locked. Deleting it right after extraction would probably throw on Windows. The language import is worse: it calls GetTempFileName, which already creates an empty file, and then appends ".xml.bz2". That leaves two files per import, the empty placeholder and the real download. The form import writes to temporaryDownload and also never cleans it up.

First I make the archive a using declaration, so it is released when ExtractZipFile returns. Then I can call File.Delete(downloadedZip) right after extraction. For the language import I use the GetTempFileName path directly, so no orphan is created, and I delete it after sprachImport.Import. I still need to check that the importer does not rely on the ".xml.bz2" extension to detect the format. In the form branch I delete temporaryDownload after importFormular.Save(). Each delete runs only after its step has finished. A test should show that extraction still produces the expected files and that the downloaded zip can be deleted afterwards without an IOException.